In the ManualConnect dialog, the input filters for the Device Name and IP Address text boxes use a boolean named `prohibit` that means the opposite of its name. It starts true and is set false when input should be rejected. The filtering works, but anyone reading or changing these handlers can easily misread the logic. Rename the flag so its meaning matches its use, and keep the filtering exactly the same.

Both preview-input handlers set a flag to true and then clear it when the typed text fails the regex. The Device Name field accepts alphanumerics, whitespace and commas, and the IP Address field accepts digits and dots. The flag is also cleared once the field already holds 10 or 15 characters, measured by Length > 9 and > 14. When the flag is false, `e.Handled` is set to true. So the flag really means "allow", even though it is named `prohibit`. The code behaves correctly, and the name is the only problem. It is an easy place for someone to invert a condition by mistake later.

I could invert the logic to fit the name, so the flag starts false and is set true on rejection. Renaming to `allow` is smaller and leaves every comparison untouched, so the rejection rules cannot shift. I'll apply the same rename in both handlers so they stay parallel. Behaviour should not change. A test, if one is added, should pin down that disallowed characters and input past the length caps are still rejected, and that valid characters below the caps still get through.